CaptainsCabinLogic does not build because it refers to the navpoint type and location type enums as types nested inside TetraMapNavPoint. Those enums are now top-level types. The cabin logic needs to compile again and behave exactly as before.

CaptainsCabinLogic compares navpoint fields against TetraMapNavPoint.Type.Encounter and TetraMapNavPoint.LocationType.None. It does this in three places: when picking adjacent encounter nodes for markers, when filtering destination navpoints, and when logging that no wildcard encounter was found on the current navpoint. Those nested names no longer resolve. The same values now sit in standalone enums, TetraMapNavPointType and TetraMapLocationType, which have the members Encounter and None. I point each comparison at the new types.

I could add nested aliases back onto TetraMapNavPoint instead, but that would keep two names for one concept. It is better to use the top-level enums directly. The member names match, so every condition keeps its meaning, and nothing in the logic should change. I still need to check that the navPointType and locationType fields on TetraMapNavPoint are declared with the new enum types, so that the comparisons type-check. I also need to search other callers for the old nested names. A test should confirm that only Encounter-type adjacent nodes get markers and that destinations with a location type other than None are skipped.